The plate list report for connection plates does not show each plate's real thickness. For a column-to-beam end plate connection on an IPE240 beam, the end plate is 20 thick by default, but the list does not report that value. Fabrication lists need the true thickness, so the report should show the plate's actual thickness.

The plate list reads `Thicknes` from each `PartPlate`. That is a plain settable auto-property in the partial class that holds "values the callers of PartPlate set and read under these names". The plate's real thickness lives in `Thickness`, and nothing probably copies it across. So the report probably shows the default 0 rather than 20. `BottomRefPoint` has the same shape next to `Bottomposition`. Copying the values at construction would go stale whenever a connection changes its plate. Instead, I make `Thicknes` forward to `Thickness` and `BottomRefPoint` forward to `Bottomposition` as read-only properties, so there is one source of truth. Dropping the setters means any code that still assigns them stops compiling, so I need to check for such assignments.

The test should go through the real path. It builds a `Structure` with a column and an IPE240 beam and connects them with `ConnectionColumnToBeam1`. It adds the connection to the structure and builds the report with `ReportManager.CreatePlateListReport`. It then takes the single `DetailReportBand`, whose data source should hold exactly one plate, and asserts that plate's `Thicknes` is 20. Checking that there is only one plate also guards against duplicate or missing entries.